When a screenshot is shared, the share intent says the image is a JPEG, but the saved file holds PNG bytes. Receiving apps can mishandle or reject it. The shared intent should report the real PNG type. Separately, the "rate game" button currently does nothing and should open the game's store page.

In TakeScreenshot, the share path writes PNG bytes to a file and builds an ACTION_SEND intent with EXTRA_STREAM, empty EXTRA_TEXT and EXTRA_SUBJECT. It then calls setType with "image/jpeg". The comment next to that call already admits the mismatch. The fix is to declare "image/png" so the MIME type matches the content. The other way would be to encode the image as JPEG. But the file extension and the bytes are both PNG, and the tests look for a .png file that starts with the PNG signature. So changing the declared type is the smaller and more consistent fix. The stale comment goes away with it.

RateGame in GameController has an empty body. It should open the market details URL built from packageName. A test should check three things. First, no PNG exists shortly after shareScreenshot starts, while the shop panel is moved out of view. Second, a single PNG with the expected signature and dimensions appears about a second later. Third, the intent is logged with type=image/png. The rate test should check the opened market URL.